The owner-drawn status combo box creates new GDI brushes and pens every time an item is drawn and never releases them. Repeated redraws keep leaking GDI handles. The drawing should release every brush and pen it creates, and look exactly as it does now.

The DrawItem handler fills the item background with a new SolidBrush in the status color picked by the switch (LightBlue for case 8, for example). It draws the appStatus text with another new SolidBrush(ForeColor). It then outlines the item with either a dotted black Pen when the item is focused outside the edit portion, or a plain Pen in the status color. None of these objects is disposed. A combo box redraws often, so GDI handles pile up until the finalizer runs, or the process hits its handle limit first.

I'm wrapping each brush and the plain pen in a using block right where it's created. I keep the local names and the existing branching so the drawn output doesn't change. The dotted pen gets its DashStyle set before use, and it stays a plain local with an explicit Dispose after DrawRectangle. The text brush only exists when e.Index >= 0. The sibling color combo box has the same leak and needs the same fix. Any test should check that drawing an item still works, for a negative index, a focused item and an unfocused one, without throwing.